On the job (intervento) form, syncing sends the wrong record: it syncs a workday instead of the job. The job's technicians list is also loaded by an id that a job saved offline may not match. Sync should push the job itself, and the technicians list should show the right rows for offline jobs.

The sync action on this form builds a GiornataDAL and calls SincronizzaGiornata with this.data.Id. The comment above it already says the sync reads the record from local storage by its offline Id, but the record here is a job, not a day. So the day code path looks up the wrong entity. It probably came over from the day form. I'll switch it to CodLAVDAL.SincronizzaIntervento with the same offline Id. It still runs only after any save has finished, and the success handling stays unchanged. The comment needs to say "job" instead of "day".

The technicians load has a similar mismatch. It calls GetListByIdLavoro(data.Id.ToString()), which probably matches the server-side job id, so jobs that exist only offline get nothing back. GetListByIdLavoroOffline(data.Id) keys on the local Id instead. The null-to-empty-list fallback stays, so the adapter and the lookups by Id always have a list. I still need to check that this DAO method handles jobs that were already synced.

The technicians adapter for the job form should also set its own context-menu and menu-button resource ids, so its rows get the generic contextual menu. Tests should cover two things: syncing a job created offline sends that job, and its technicians appear before any sync.